The settings code reaches the shared serialization helper through a partial namespace prefix, while the other code around it imports that namespace and uses the helper by its plain name. I want the settings file brought in line so it refers to the helper the same way as the rest of the project. Saving, loading and number conversion must behave exactly as they do now. The point is a consistent, predictable way of naming the shared helpers as the main form, dialogs and documents are reorganised around them.

Today this file calls the serialization helper four times, each time as RES.SerializationTools. The number conversion casts the boxed option value to uint, serializes it to text and reads it back as a System.Text.Json.JsonElement. Saving swaps CompilerSettings.ControllerSN for its encrypted form, writes BriveRaSettings to the file and puts the plain value back. Loading reads the file into BriveRaSettings and decrypts the serial. Inside namespace BriveRa.SETS, the RES prefix probably resolves through the enclosing BriveRa namespace. That makes these calls the odd ones out next to files that simply import BriveRa.RES.

I will drop the prefix and call SerializationTools directly at all four sites. I could spell out BriveRa.RES.SerializationTools in full, but that is longer and still differs from how the other files reach the helper. I leave the logic untouched: the same casts, the same out parameters, the same encrypt, write and restore order, and the same decrypt after loading. The only difference is how the type name is written.

Before relying on the short name, I still need to confirm two things. First, that this file has a using directive for BriveRa.RES, or gains one. Second, that no other type called SerializationTools is visible from BriveRa.SETS or any imported namespace; otherwise the plain name could bind to the wrong class or become ambiguous. The project should build cleanly without new warnings. For tests, a settings file saved and reloaded should give back the same plain ControllerSN, and the in-memory value should be plain after saving. Converting a boxed uint should still produce a JsonElement holding the same number.